In the request grid, whether the Edit item in the context menu is enabled for a closed request does not follow the dedicated right to open closed requests. Edit on a closed request should be available only to users whose role grants that right. Open requests must stay editable. Without this, who may reopen closed requests cannot be controlled through role configuration.

When the selected request's RequestStatus is Closed, the grid's context-menu handler sets mniEdit.Enabled from T255.IsUserAuthorized(BusinessObjects.Application). That is a general authorization check on the request type, not the specific right to open closed requests. So it probably lets users through who should not reopen them, or blocks users who should. The fix is to ask the logged-on employee directly: BusinessObjects.Application.UserEmployee.M77 with typeof(T255) and TOperations.ViewModeDetails, which appears to be the operation that stands for that right. I'll confirm that mapping against the rights definitions. mniDelete stays disabled for closed requests, and the branch for other statuses stays as it is.

The test logs on to the demo database and drops the demo user's only role. It adds the role from application.Roles.M68(2), which I expect lacks the right, and reloads the user through M80 with IdUser 1. It then opens the grid with Texts.All. It must pin two things down: Edit is enabled on an open request ("V hale B…") and disabled on a closed one ("Od rána…").